Updating a live broadcast or a live stream on YouTube fails today, because the update methods have no way to say which broadcast or stream to change. The request goes out without an identity, so an existing event cannot be renamed, rescheduled or reformatted. Callers should be able to name the broadcast or stream they mean, by its id, and get the updated object back.

UpdateLiveBroadcast and the public and private UpdateLiveStream/updateLiveStream build a fresh LiveBroadcast or LiveStream body, fill in snippet, contentDetails, cdn and status, and send it. Nothing ever sets body.Id. An update call in the YouTube API has to name the resource it changes. The caller has no parameter to pass that in, so these methods probably cannot succeed against a real broadcast or stream.

The fix is to take the id as the first parameter of each method and put it on the body right after the body is built. Another route would be to look up the broadcast or stream first, say the only one ListLiveStreams returns, but that guesses when there are several. The caller already holds the id from InsertLiveBroadcast or InsertLiveStream, so passing it in is simpler and can't be wrong. This breaks the public signatures, so every caller has to be updated, and the other callers across the project still need a look. The rtmp ingestion type stays fixed in the public wrapper. A test should insert a broadcast and a stream, then update each one by its returned id, and check that the new title comes back: for example "Backup" after a stream update, along with the changed privacy and times on the broadcast.